In the SQL server list dialog, the server list and the Select and Close buttons can sit under the custom title bar or run off the bottom of the form. The three controls should lie fully below the title bar and inside the form's client area, so the dialog stays usable.

The K1SQLServerList form has a K1TitleBar1 across the top, plus lbServers, btnSelect and btnClose. Probably the designer positions do not allow for the title bar's height, or the client size is too small for the controls. On some runtimes, perhaps Mono, this lets a control overlap the bar or get clipped at the bottom. I will probably fix it in the designer layout or with anchoring, not by hiding the title bar. Whatever I change, the K1TitleBar1 name must stay the same.

A test should pin the layout down. It builds the form and takes the bottom of K1TitleBar1. Each of the three named controls must then have a Top no smaller than that bottom and no larger than ClientSize.Height minus the control's own height. That catches overlap with the bar and overflow past the bottom. Widths are left out. Other dialogs get similar "shows whole" checks, so this one matches them.